The Blazor pages hand data to Syncfusion components through explicit casts to IEnumerable or IEnumerable<T> even where the value already has a usable type. The casts add noise and can hide type mismatches. The code should pass these values as they are and behave the same.

In the expenses page, the helper that reports the grid's item type casts mainDataGrid.DataSource to the non-generic IEnumerable before calling Syncfusion.Blazor.Data.EnumerableExtensions.GetItemType with true. The jobs details page casts GridVisits to IEnumerable<TasksModel> before setting the Kanban's DataSource. The assets selection page casts _custsiteAssets to IEnumerable<custsiteAss> in the filter template. Each cast looks redundant because the value is probably already the type the target expects. I want to drop them rather than add more typed wrappers. The comment saying this relies on mainDataGrid already being captured still applies, since a null grid would fail either way.

I still need to check that DataSource is typed so that GetItemType's overload resolves to the same method without the cast. AddAttribute takes an object, so dropping the casts on those calls should not change which overload is used. The remaining casts in other files need the same review. A test should confirm that the item type the column helpers get is unchanged and that the Kanban and dropdown still bind their rows.